The Android device-info getters in the RREtcetera wrapper each store the plugin call's result in a throwaway local (info, s, man) and then return it on the next line. Two of them also have trailing whitespace after the call. This is pure noise: it makes a simple one-call wrapper twice as long, and the inconsistent variable names make readers look for a reason that isn't there. I'd like these getters tidied so each one just returns what the plugin gives back. Behaviour must stay exactly the same, including the different values each getter returns off Android.

Each getter works the same way today. It checks Application.platform against RuntimePlatform.Android. If the platform is not Android, it returns a fallback. Otherwise it calls a method on _deviceInfoPlugin through Call<T>, keeps the result in a local, and returns that local. The getters that follow this pattern are the ones for IMEI, tablet detection, CPU info, SDK version, IP address, device model, manufacturer and Google TV. None of them does anything with the local between assigning and returning it, so the variable does nothing. The DeviceModel and DeviceManufacturer calls also have stray tabs at the end of the line.

The fix is to return the Call<T> expression directly in each getter. I considered a shared generic helper that does the platform check and the call in one place. The fallbacks differ, though. Most string getters return System.String.Empty, the IP getter deliberately returns null, the SDK version getter returns 0, and the bools return false. The getIPAddress call also passes an extra argument, true. A helper would need the fallback and the arguments passed in, which hides those deliberate differences rather than clarifying them. The comments that document the differences, the null for the IP getter and the 0 for the SDK version, stay next to their checks.

For edge cases, the generic type parameter and the Java method name string in each call must stay exactly as they are. That includes the odd casing such as "OSSDKVersion" and "IsGoogleTV", because those names must match the Java side. The true argument to getIPAddress stays too. The early-return guards are left untouched, so off-Android results do not change. The blank line and closing brace after the model and manufacturer returns can stay; only the redundant lines go. Other getters in the class between these two groups may follow the same pattern and would be worth a look for consistency.

Nothing else depends on these locals, so no callers need to change. A test, probably run in the editor, should confirm that each getter still returns its documented fallback off Android. That means empty strings for most string getters, null for the IP address, 0 for the SDK version, and false for the bools. On a device, a quick smoke check that values still come through is enough.